Explosion sounds from mines, projectiles and ship deaths are filed under a jumble of unrelated sound buckets (SFX, Generic, Projectile, Reference, Burst and others). Because of this, they cannot be mixed or limited as one group. Every explosion should play under one shared explosion category, and ability cues should play under an ability category, so volume and concurrency stay consistent.

In this mine's detonation media, the "explo1" cue plays as SBType.SFX and the "tone" cue plays as SBType.UISFX. The tone is a positional in-world cue, so filing it as UI sound is wrong. The same mismatch appears across many call sites: the same "explo1" cue goes out as Generic in one mine, Projectile in another, Reference or Normal elsewhere. Whatever the mixer does per SBType, explosions therefore get treated unevenly.

I'll switch the explosion here to SBType.Explosion and the tone to SBType.Ability. This matches how other call sites are being reclassified, for example "blinkArrive" moving from Appear to Ability. I'm keeping the cue names and positions unchanged rather than adding per-cue routing. Probably some of the old SBType values end up unused, and those still need a check before anyone removes them. A test should assert that each death-media path reports the Explosion category, and that this tone reports Ability.